The payment manager is one partial class split over several files, and those files no longer agree on their helper names. The reconcile and stale-cleanup code still calls helpers for describing a transaction, describing a status, loading an order and checking unknown refunds under names the rest of the class has moved away from. The address, cart-details and amount helpers may also be defined in more than one place. The class should build again, with one name per helper and one home for each. Reconcile and cleanup should behave and log as before.

The reconcile loop calls ProcessPaymentResultAsync for each open transaction and then logs a line that describes the transaction, the status data, the result state and the order id. Failures are caught per transaction and logged as errors. The stale cleanup marks old transactions with a note saying checking stopped after PayNLDefaults.ReconcileLongMaxAgeDays days. It logs a warning, and if an order can be found for the transaction it saves an order note. Last, it checks for unknown refunds in a window from now minus ReconcileLongMaxAgeDays to now minus UnknownRefundMinAgeMinutes. All of this goes through DescribeTransaction, DescribeStatus, GetOrderAsync and CheckUnknownRefundsAsync.

The other partial files of PayNLPaymentManager have settled on one vocabulary. The refund code uses GetOrderIdentity where it used GetChannelDescription. The confirm path uses GetStatusLog and GetOrderForTransactionAsync, and it logs through LogAsync. Those files also use the same injected members throughout: _transactionService, _apiClient, _workContext and GetResourceAsync. This file still uses the old names, so the class is inconsistent and probably does not compile once the old helpers are gone. The fix here is to call the same helpers as everyone else: GetOrderIdentity, GetStatusLog, GetOrderForTransactionAsync and PollUnknownRefundsAsync. I keep the call shapes and arguments unchanged, including the two window bounds passed to the unknown-refund poll.

I could add thin aliases so both sets of names work. That would keep two names for one thing in a class that already suffers from that, so I would rather rename the calls. For the same reason I take out the "API building blocks" region from this file: GetAmountAsync, MapAddressAsync and BuildOrderDetailsAsync. The cart and order-building code in another partial file is where these belong, and they are probably defined or about to be defined there. In a partial class that would mean duplicate members. Before deleting them I need to confirm that each one has a single definition elsewhere with the same behaviour. That includes the "-" fallback for an empty company, the truncation lengths, the empty RegionName when there is no state, and the "<br />" joining of the detail lines. If any of them exists nowhere else, it has to move rather than disappear.

I also capitalise the tuple element names in GetCartChargeAsync to AmountMinor, Currency and Rate, following the usual convention for public tuple members. The cart code deconstructs the result positionally as (amountMinor, currency, rate), so that call site is unaffected. Any caller that reads the members by their old lowercase names, or any interface declaration with the old element names, still needs a look. An interface that declares different element names would make the class fail to compile.

For edge cases, the log and message text must stay as they are apart from how the transaction is identified, since operators may search the logs for these lines. GetOrderForTransactionAsync has to keep returning null when no order exists, so the stale cleanup still skips the order note instead of throwing. The per-transaction try/catch blocks stay in place, so one bad transaction cannot stop the loop. I need to make sure GetOrderIdentity takes the transaction type used here, and that GetStatusLog accepts PayNLPaymentData the way DescribeStatus did.

A test should pin down that a reconcile run logs one line per transaction and carries the order id from the result. A stale transaction older than the long max age should get its note and an order note when an order exists, and no order note when none exists. The unknown-refund poll should be called once with the two window bounds. A build of the whole class is the first check: no duplicate members, and none of the old names left.